In the NF-e XML that pnfegera generates, the due date (dVenc) of the seventh installment is wrong. A note billed in seven or more installments gets the first installment's due date on its seventh duplicata, while the amount (vDup) does come from the seventh installment. The customer and the tax authority therefore receive a billing schedule that does not match the note. Each installment should carry its own due date, with the seventh taken from the note's fndtdp7 like the others. The XML for notes without a seventh installment should not change.

The procedure reads the note's installment columns through the P00MV4 cursor. Each installment has a value/date pair: fnvrdp1 with fndtdp1, up to fnvrdp12 with fndtdp12. The buffer declarations, the resets, the cursor's output buffer list and the copy into the A-variables all go through these pairs in order, except at the seventh. There, A1288fnvrdp7 is followed directly by A1289fnvrdp8, and A1300fndtdp7 is never fetched or assigned. When the seventh duplicata is written, the code passes A1294fndtdp1 to pconvertedatastr, so dVenc gets the first installment's date next to vDup from A1288fnvrdp7. This looks like a workaround for the missing column rather than something intended.

The fix is to give fndtdp7 the same handling as every other pair. That means declaring P00MV4_A1300fndtdp7 as a DateTime buffer and resetting A1300fndtdp7 to DateTime.MinValue with its neighbours. It also means putting the buffer into the output list between P00MV4_A1288fnvrdp7 and P00MV4_A1289fnvrdp8, copying it into A1300fndtdp7 after fnvrdp7 is read, and passing A1300fndtdp7 to pconvertedatastr for the seventh dVenc. I could instead derive the date from the first one or from a fixed spacing. That would repeat the same mistake in another form, because the note already stores the date the user entered.

The output buffers are positional, so inserting one shifts every later buffer: fnvrdp8 through fndtdp12, fnObsFisco, fnExportaUF, fnobsNFe and fngconhec. The cursor's SELECT, and probably its parameter/type definition, must gain fndtdp7 at the same position. Otherwise every following column lands in the wrong variable, and a date/decimal type mismatch would probably fail at runtime. I still need to look at the statement text and the column metadata for P00MV4 in the data provider part of the procedure and add fndtdp7 there in matching order.

The other edge cases are a null or unset fndtdp7 and notes with fewer than seven installments. A null date comes back as DateTime.MinValue, the same way the other dates do. Notes with fewer installments are probably skipped by the existing conditions around each duplicata, which I am not touching. I should check that pconvertedatastr treats a MinValue date the same for the seventh slot as for the others.

The test should build an authorised note with at least seven installments whose dates all differ, run pnfegera in mode 1, and read the returned NF-e. It should check that the seventh dup's dVenc is the fndtdp7 date in year-month-day form and not fndtdp1's. It should also check that the eighth and later installments still get their own values and dates, which catches any misaligned buffer. The shared test helper can be extended to accept extra fnota columns and values so that this note can be built.